On the character purchase page, every character has to be bought, including the first one (Drummer). New players should own the starter character from the beginning: it shows no lock, clicking it buys nothing, and selecting it shows its effect at home. There is a second problem. After a successful coin purchase, the balance shown on the page stays at the old amount until the page is reopened. It should update right away so players can see what they spent.

Right now the scene setup gives every item in itemPrefabs a coin price of 100. That makes Drummer locked like Rocker and Jazzer. In PurchaseManager, a buy happens when the "vc" balance is at least 100. It calls IStore.Buy, then sets the selected sprite, unlocks the item and saves the last player name, but it never refreshes the balance text. So the Balance holder keeps showing the pre-purchase number. The existing test gets around this by checking "0" before and after, so it never catches the stale display.

The plan is to mark the first prefab as owned from the start and price only the rest. I am doing this instead of pricing Drummer at zero, because a zero price would probably still go through the buy path and log a purchase. In the purchase branch I will call UpdateBalance right after IStore.Buy, so the label matches the store.

The purchase test needs reshaping so it can observe the refresh. It starts with 99 vc, so the shown balance is "99" and the Rocker click still fails and plays notEnoughRuby. Then it gives 1 more and buys. The test should assert the label reads "0" immediately, without leaving the page. It should also check that Drummer's Locker is inactive from the start, and that clicking Drummer logs no "IStore.Buy Drummer". Returning home with Drummer selected should spawn DrummerEffect(Clone). The offer/unlock test that counts purchased characters has to drop Drummer from its candidate list, since it is no longer something that can be bought. Other code that assumes all characters are purchasable probably still needs a look.